Several admin test classes each carry a private, nearly identical helper that creates an employee with given permissions (optionally limited to certain stores), logs in through /admin/Login.aspx, asserts the redirect to /admin/Default.aspx, and returns the signed-in client. The copies differ only in the username prefix, and one class splits out a separate employee-creation step. This duplication means any change to the login flow has to be repeated in every class. There should be one shared way for tests to get a signed-in admin client, with every test class using it.

Today this test class, like the reporting and store test classes, defines its own private SignedIn(Permission, params int[] idStores). It builds a random password, inserts an Employee row whose username is a per-class prefix plus _tag, and sets IdStores to null when no stores are given, or to a HashSet otherwise. It then opens a cookie-backed client, posts the login form with txtPassword and the cmdConnect button, asserts that Location is /admin/Default.aspx, and returns the client. The store test class reaches the same result through a separate NewEmployee helper that appends a short Guid fragment to the username. Three copies of one login procedure can only drift apart.

The natural home is the shared Site static class, which already exposes Insert, Client and the database helpers these copies call. I'll add a public static Site.SignedIn with the same signature. Callers then change from SignedIn(...) to Site.SignedIn(...), and nothing about their arguments has to change. I could have used a common base class for the test classes, but the existing tests already go through Site statically, so a static helper fits the current style and leaves each class's construction as it is.

The one real difference is the username. Each copy derives it from the class's _tag, which Site cannot see. Some tests here also sign in twice within a single test: the barcode test signs in with ProductAdd and then with ReportSales to check the redirect to the login page. With a per-class username built only from _tag, that second insert would repeat the name. I don't know whether the Employees table enforces unique usernames or whether login depends on the username at all, since only the password is posted. Either way, a random username avoids the question, so the shared helper will use a fixed prefix plus eight hex characters from a new Guid. Because the username no longer carries the tag, any cleanup that finds test employees by _tag will miss these rows. That still needs a look in each class's Dispose.

For the edge cases, the IdStores null-versus-set logic carries over unchanged. Tests that pass a store, such as InventoryProblems with ReportSales, and the store class's transfer-cost test that passes from, still get store-limited employees, while calls with no stores get unrestricted ones. The login assertion stays inside the helper, so a failed sign-in still fails at the point of sign-in and not later in the test. Site needs using directives for Newtonsoft.Json and for the namespaces that define Employee and Permission. Those are Oblelor and Pos.Shared, probably. Generic collections are written fully qualified, which probably avoids adding a using for System.Collections.Generic.

After that, I delete the private SignedIn in this class, in the report class, and in the store class along with its NewEmployee, unless something else there still calls it. I also have to check whether HttpClient, CookieContainer or JsonConvert are still used in each file so that no stale usings remain. Other test classes not touched yet may carry the same helper and should be switched as well.

No new test is needed. The existing tests cover the helper, since every one of them signs in through it, checks the Default.aspx redirect, and exercises permission gating such as the ReportSales client being redirected to Login.aspx from BarCodeDupliquer.aspx. If they all pass unchanged after the swap, the shared helper behaves the same as the copies it replaces.